The controller names the user-lookup type by its full paul.services path in four places. That ties it to one particular serverUser and keeps it apart from the rest of the report and agent work now going in. The controller should use the serverUser the project now means for token and parent-user lookups. The profit page and the "own account or direct upline only" checks must keep working for agents and members.

Today the controller builds paul.services.serverUser in four places. Two take a login token and then read GetUser().user_id: the profit path, and the later action that returns early when user_id is empty. The other two take (user_id, false) and compare the logged-in userClass's user_id against the target's own user_id and its user_up. That comparison allows a user to view themselves or their direct downline. I want every one of these to name the type simply as serverUser, so it resolves through the file's imports instead of being pinned to paul.services.

This only works if a serverUser is in scope with the same two constructors, and with a GetUser() whose result has user_id and user_up. I still need to check the using directives at the top of the file and add one if none brings the intended type in. paul.user.userClass stays fully qualified. It is the upline comparison that matters most.

A test should pin three things. An agent created by the top agent can open a member's data. A member it did not create is refused. The profit page still resolves the logged-in user from the token.